The helpers on GeometryExtensions3 are being renamed across the codebase: LengthDynamic becomes Length, and IsValidPointSet becomes HasValidPoints. The point-on-segment and distance checks and the closed-loop region check in this sections file still call the old names. They need to call the new ones so the project keeps building. The checks must behave exactly as they do now.

Three methods here call GeometryExtensions3 by names that are going away. The method around line 537 projects a point onto the plane of Pose.Forward, rebases setting.Target into that frame, and compares LengthDynamic of the two against tolerance with an inclusive bound. The method around line 642 does the same against distance. IsClosedLoopOfRegion passes the points from CollectPointsOfRegion(region, outerOnly) to IsValidPointSet with the given tolerance. Since the helpers are renamed, these call sites have to follow. Other callers are being updated the same way, for example IsNearReference, which switches to Length. I only change the method names. Projection, rebasing, the <= comparisons, outerOnly and tolerance all stay as they are.

I am assuming Length and HasValidPoints keep the old signatures and semantics. That is worth confirming on GeometryExtensions3 itself, since a different overload could resolve silently. Anything else in the file that still uses the old names also needs a look. For tests, I would pin down that a point exactly at the tolerance or distance still counts as within it. I would also check that IsClosedLoopOfRegion gives the same answer for open and closed regions, with outerOnly both true and false.